If the user closes the cloud DB network updating window while the Success state is on screen, the code still tries to reactivate the owner and close the window once the five-second delay ends. That follow-up should be skipped when the window is already closed.

Right now, once CurrentState becomes Success, the method awaits a 5000 ms Task.Delay. Then it reactivates Owner if there is one and closes the window. The user can close the window during that wait. When the continuation resumes, it still acts on a closed window: it activates the owner, which may steal focus from whatever the user moved to, and it probably calls Close on an already closed Window. WPF can throw on that.

The simplest fix is to record closure in an OnClosed override that sets a private flag, then return early after the delay if the flag is set. A cancellation token passed to Task.Delay would also work, but it needs a token source, its disposal, and handling of the cancellation exception, all for one guard. Checking IsLoaded or Owner doesn't reliably tell me the window has closed. A test should close the window during the Success delay and confirm that no exception occurs and the owner is not activated afterwards. It should also confirm the normal path still activates the owner and closes after the delay.